The list-editing code for WinForms screens uses "Lanralioy" and "Lanralioies" in its namespaces, class names, parameters, comments and logger. The word means nothing, is hard to search for, and hides what these classes are: interchangeable strategies for adding, editing and deleting list items. Callers and maintainers should see "Strategy" and "Strategies" instead, for example Optima.Common.View.WinForms.Strategies and ComSublistItemManipulationStrategy. Behaviour must not change. Only the names and the log category should move, so the code reads clearly and is easier to navigate and discuss.

The sublist class sits in the namespace ComListViewLanralioies and is called ComSublistItemManipulationLanralioy. It derives from ComListViewItemManipulationLanralioyBase in Optima.Common.View.WinForms.Lanralioies. Its two constructors, one taking an OpForm and one taking a Func<OpForm> provider, accept a GetEditViewDelegate, an ItemDeletingAssuranceLanralioy, and GetAddModeDelegate and GetEditModeDelegate from that namespace, and then store the sublist view. The add and edit hooks return !args.Cancel && !args.Handled, so a view handler can cancel the action or take it over. A static LanralioyLogger class holds one log4net logger obtained from typeof the open generic BaseViewItemManipulationLanralioy<,,,,,,,,,,,>.

The problem is the vocabulary, not the logic. The word is unclear, and it appears in type names, namespace names, constructor parameter types and comments. Anyone reading "the base lanralioy continues" has to guess what it means. These classes are strategies plugged into list screens, and the name should say so. I am replacing every occurrence with Strategy or Strategies: the namespaces, the classes, the logger class name and the doc comments. Each method body and the Cancel/Handled checks stay exactly as they are.

I could have kept the old types and added aliases or thin subclasses under the new names, marked obsolete. The base classes are being renamed at the same time, though. That includes BaseViewItemManipulationStrategy, ComListViewItemManipulationStrategyBase, ProviderListBaseViewItemManipulationStrategy and the IListViewItemManipulationStrategy interface. A shim layer would double the generic plumbing for twelve type parameters with nothing gained inside the solution. The sublist class and the logger are internal, so renaming them outright is cheap. The public base classes could have outside consumers, and that still needs a check before I rule out a transition period. I am leaving the existing spelling of the parameter name deletingAssurenceStrategy alone apart from the word being replaced, so the rename stays mechanical.

One side effect is real. log4net names the logger after the type it is given, so the log category moves from the old full type name to the one under Optima.Common.View.WinForms.Strategies. Any log4net configuration, filter or log-parsing rule that matches on the old name will stop matching. I need to search the configuration files for it. The typeof expression must still use eleven commas so that it refers to the same twelve-parameter open generic. Otherwise it will not compile, or it will name a different type.

Beyond this file, the rest of the project has to follow. That means every using directive and fully qualified reference to the old namespace, every construction of ComSublistItemManipulationLanralioy, and every use of ItemDeletingAssuranceLanralioy and the delegate types under their new namespace. Some places refer to type names as strings, such as designer files, resource keys, reflection lookups or serialized settings. Those are probably rare, but the compiler will not catch them, so I need a text search for the old word across the whole solution.

Most of the check is whether the build succeeds. Beyond that, one test should confirm that StrategyLogger.Log reports a logger name equal to the full name of the open generic BaseViewItemManipulationStrategy type. That fixes the new log category in place. Another test should confirm that the sublist strategy's add and edit hooks still return false when args.Cancel or args.Handled is set and true when neither is set. That shows the rename did not disturb the view's ability to cancel or take over an action.